When the newest buff of a type is removed while another buff of that type is still active, the per-type "current buff" entry is left empty, so code that reads it acts as if no buff of that type is running. Also, a buff removed early or replaced in its group keeps reporting time left. Removing a buff should leave both correct.

Today OnRemoveBuffItem decrements buffCountOfTypes for the type. If the removed item is still the one stored in buffItemOfTypes, it sets that entry to null. That is right when nothing of the type remains. But after an early removal or a group replacement, another active buff of the same type may still be in buffList or groupBuffDict, and it is no longer reachable through the entry. The item's timeRemainder is also left as it was, so a handler still holding the item sees time left on a buff that has ended.

I will zero timeRemainder on removal. When the entry must change, I will fill it from any remaining buff of the type, scanning buffList and then groupBuffDict.Values, so the last match wins. That picks some active buff, not necessarily the newest. I still need to check whether the removed item has already left those collections when this runs; if it has not, it could be picked again. Tests should cover these cases:
- Removing the newest of two same-type buffs leaves the other in the entry.
- Removing the only one leaves null.
- An older buff expiring leaves the newer entry alone.
- A removed item reads zero time remaining.